Permission and audit-log calls across the data layer pass raw numeric option codes such as 101037, 109007, 104002 and 1010. Nobody can tell which permission each number means, and typos go unnoticed. Each call should refer to the option by a readable named identifier instead.

This method saves printer settings. It first checks permission with Seguridad.VerficarPermiso(iden.U, 101037). It proceeds only when the result is 1, and on success it writes an audit entry through External.PutSevenManLogSheet using the same 101037. The number means nothing to a reader. Here it stands for "modify general parameters", but that only shows from context. The same literal is repeated in the settings data class and elsewhere, so a mistyped code would silently check or log the wrong option. I'll refer to the option through a named member on Parametros, O101037_MODIF_PARAM_GENERALES, and keep the code in the name so anyone searching for the number still lands on it.

The check and the log must use the same constant, because they describe the same option. The value stays 101037, so permission results and log entries keep the same code and behaviour. The same replacement applies to the other option codes: 109007, 104002, and 1010, which I'm naming M02_OPERATIVO. A test should confirm each constant equals its old literal.